The option arbitrage module no longer matches the shared calculation module's pricing model names. It still asks for BSModel and BinomialTree. Other option modules now ask for BSM, so this one should use the same names. European contracts (50ETF/300ETF, or OptionMode European) should keep a Black-Scholes-style model, and American contracts should use the American model the calculation module now offers. The module also still declares a code-update delegate it should not carry. The goal is a clean build with consistent pricing behaviour across modules.

In both setup paths, the code picks a pricing model by option style. The first path checks whether MarketCode is "50ETF" or "300ETF". The second path checks contractCode.OptionMode. European contracts ask GetOptionCalc.GetOptionPricoing for PricingModel.BSModel, and everything else asks for PricingModel.BinomialTree. The other option modules are moving to PricingModel.BSM, replacing Black76, BS76 and BS. That suggests the calculation module's enum has been consolidated, and the old member names here probably no longer resolve.

The fix is to map each branch to the current members. The European branch gets BSM. The American branch gets BAW, which I take to be the American approximation the calculation module now exposes in place of the binomial tree. I should confirm that in the enum. I could add aliases in the enum to keep the old names, but that would keep several names for one model. The other modules are already renaming directly, so I'll do the same. Everything else in these branches stays as it is: PriceUnit of 4 or 1, and the European TickSize override of 0.0001.

The file also declares the OnOptionCodeUpdateEventHandler delegate at namespace level. That is probably now defined elsewhere or unused, so I'm dropping it, but I still need to check that no subscriber in this namespace relies on it. A test should pin down which model each branch selects: a 50ETF or European contract gets BSM, and an American contract gets BAW. It should also check that the tick size and price unit stay as before.